The drying-time table labels the row for a leftover partial year with the wrong month, one month late: a single extra month shows as November instead of October. Drying starts in October, so the label must match, or users misread the drying time.

The table adds one row per whole year, labelled "settembre " & i, and then, if nm > 0, a final row for the leftover months. That row's label comes from ZenvozoUtil.Mese(i), where i = IIf(nm < 3, nm + 10, nm - 2). That maps nm = 1 to 11 (November), nm = 2 to 12 and nm = 3 to 1. So it assumes the count starts in November. The drying model counts from the start of October, with month 1 being October, and every label comes out one month late.

I keep the same wrap-around formula and shift it by one: i = IIf(nm < 4, nm + 9, nm - 3). With this, nm = 1 gives 10, nm = 3 gives 12, nm = 4 gives 1 and nm = 11 gives 8. I also update the comment so it says month 1 is October. The year suffix, jm + 1, is a separate question that I leave alone. It probably deserves a look for leftovers that run past December.

A test should check these boundary values: nm = 1 labels October, nm = 3 December, nm = 4 January and nm = 11 August.